Changing maps with a screen fade does not finish. The screen fades out, but the player never arrives on the target map, the change-map callback and the map-changed event never fire, no autosave happens, and the game seems to stay stuck in "changing map". Callers also want a plain normal save that needs no file name or save type.

The fade path in GameManager reads the fade time from ScreenEffectManager. It then calls Invoke("ChangeMapWithFadeEnd", waitTime + 0.1f), but no method by that name exists, so nothing runs after the fade. I am adding that method instead of switching to a coroutine, because the caller already schedules it by that name and works with the stored changeMap request. The method calls ChangeMap with changeMap's mapID, x, y and direction, then restores event positions with SetEventObjectsPosition and clears eventObjectsPosition. It runs the one-shot changeMapCallback and nulls it so it fires only once. It raises OnChangeMap with TileMapManager's currentTiledData, autosaves when autoSave is on and isInoreAutoSaveMapID returns false for the map, and calls ChangeMapAutoSave. It clears isChangingMap last, so any new change request made during the callbacks is still blocked.

I am also adding a static Save() overload that forwards to Save(string.Empty, GameData.SaveType.Normal), so it still writes the extra Continue save. A test should check that after the fade the player stands on the target tile, the callback runs exactly once, autosave is skipped for ignored map IDs, and isChangingMap ends false.